The UI button scripts hook up their event handlers in a cluttered way. Every subscription and unsubscription wraps the method in an explicit delegate constructor such as `new Player.PlayerEvent(...)`, `new HospitalController.HospitalControlEvent(...)` or `new UnityEngine.Events.UnityAction(...)`. This makes the wiring noisy and hard to scan. It should read cleanly, in the same style across these UI classes, and behave exactly as it does now.

In this button class, `Awake` subscribes `OnIsInitialized` to `HospitalController.Instance.BuildedHospital` and adds `OnClicked` as a click listener. `OnIsInitialized` then subscribes `OnPlayerLeveledUp` to `Player.LeveledUp` when the button isn't visible, and unsubscribes itself from `BuildedHospital`. `OnPlayerLeveledUp` unsubscribes itself once it makes the button visible. Each of these sites builds a delegate explicitly. C# method group conversion produces the same delegate types implicitly, so I can write `+= this.OnIsInitialized` and `AddListener(this.OnClicked)` instead.

The edge case that matters is unsubscription. Removing a delegate from an event or multicast delegate matches on target and method, not on the instance. A freshly converted method group is therefore removed just as the explicit `new ...(...)` was. The one-shot `BuildedHospital` unhooking and the level-up unhooking keep working. I keep method groups rather than lambdas on purpose. A lambda like `() => this.OnClick()` could not be removed later with `RemoveListener`, which is why the sibling button that used one gets switched to a method group too.

The other UI buttons follow the same pattern, so I apply the same conversion there and do small variable renames nearby. A test should check three things: the button stays hidden after `Awake`, a hospital build event sets visibility only once, and a later level-up notification stops reaching `OnPlayerLeveledUp` once it has made the button visible.